When a gacha pull finishes, the item's grade (the weapon star count, the cartridge grade or the upgrade level) is sent to the "item obtained" broadcast and to the result effect as a floating-point number, even though it is always a whole number. Grades should travel as integers from start to end, so receivers need no rounding and the value cannot drift or be misread as fractional.

Right now PopGachaResultOne works out the grade as an int. For weapons it is num, cast from weaponGunStar, and for cartridges it is cartridgeFromIsn.cgrade. It then widens the value with a (float) cast before passing it to FX.SetInterrupt and SFManager.BroadCastGettingItem. PopGacha does the same with upgrade_level. The float exists only because those two methods take a float grade. I want to change those parameters to int and fix every caller, rather than keep float and round at each receiver. Rounding would spread the conversion around and hide the fact that a grade is a count. Once the signatures take int, num passes straight through. For cgrade and upgrade_level I add an explicit (int) cast, because their declared types are unclear from here and the cast makes the conversion visible.

Every other caller of these two methods, and every listener of the broadcast, probably still needs a look so that nothing keeps treating the grade as a float. While I am in these files, I am also changing the bare Get<...>() lookups in SFManager and WebProtocols to Core.Presenter.Get<...>() so all lookups read the same way. A test should check that a pull with a known star count or cartridge grade broadcasts exactly that integer, and that the effect receives the same value.